In the T3 sale client, sale policies and prices are not applied correctly whenever a price row's own id differs from its price grade id. A policy can be wrongly treated as not covering the selected seats, the wrong policy item can be picked, and NewPrice net prices or sale money can come out wrong or fail outright. Seats, policy items and price rows should all be related by price grade, so that checkout totals, source percentages and discounts match the configured policy. The T3 order code should also stop depending on the older client's order-management namespace.

The policy and price calculations in this file identify a seat price by `Tb_PrjPlayPrice.F_Id`. Policy items are matched with `m.F_PriceGradeId == mPrice.F_Id`, and that happens in four places: the `HasAllPriceId` applicability check, the StandardPrice bundle lookup, and the two loops that add up `F_SourcePercentage * mPrice.F_Count / mTb_PrjPlaySalePolicy.F_Count`. The NewPrice branches look up the list price with `mSeatPriceList.Find(m => m.F_Id == F_PriceId)`, both for `F_NetPrice` and for `mF_SaleMoney`.

That is a category error. A policy item's field is named `F_PriceGradeId`, and the `F_PriceId` handed in here probably comes from a seat or order item, which also carries a grade id. Comparing either of them with the price row's `F_Id` only works when the two numbers happen to agree. When they differ, `FindIndex` returns a negative value and a valid policy is rejected, or an unrelated item is matched. `Find` can also return null, and the next `.F_SourcePercentage` or `.F_Price` access then throws. For NewPrice the comment's example (200 at 85 gives 170) can be silently computed against the wrong list price.

I am using `F_PriceGradeId` as the key on both sides everywhere. Another option would be to translate grade ids into row ids at the edges, or to store row ids on policy items. But the data model already names the policy field a grade id, and the seats evidently store grades. Converting back and forth would add a second mapping that can drift out of sync. One key for seats, policy items and price rows is simpler, and it matches how `mSeatPriceList` is built: seats are grouped, and each group key is looked up with `mPriceList.Find(m => m.F_PriceGradeId == aGroup.Key)`.

Edge cases follow from this choice. The whole approach assumes that `F_PriceGradeId` is unique within one play's price list, because otherwise `Find` quietly returns the first match. I should confirm that this holds in the data. The null dereferences after `Find` remain: a policy whose items don't cover every seat grade still relies on the `HasAllPriceId` check having run first, and the NewPrice branches still assume that `F_PriceId` is present in `mSeatPriceList`. `F_Count` is written onto shared price objects when the seat list is built, so per-grade counts only stay correct if grouping and lookup use the same key.

The same mismatch exists wherever seat prices are resolved, so this file cannot be fixed alone. The print form has to find the seat price and deduplicate `priceModeLIst` by grade. The grid formatter that shows `F_Price` has to look up by grade, with `Convert.ToByte` instead of a direct cast. The seat price list builder has to switch as well. While I am in these files, I am replacing the `AlvaTor.Client.OrderManage.*` usings with `Order.Utils`, so the T3 client no longer pulls in the old client's namespaces. Whatever this file used from `Common` probably needs to be available there, which I still have to check. Other remaining `F_Id == ...PriceId` comparisons across the project also still need a look.

A test should use a play whose price rows have `F_Id` values that deliberately differ from their `F_PriceGradeId`. It should check several things: a policy covering every grade is accepted and one missing a grade is rejected; the right policy item is chosen for StandardPrice; the source percentage is the count-weighted sum over grades; and NewPrice gives 170 for a 200 list price at 85 for both net price and sale money.